When DeleteSceData, LoadList or DownloadMotion is called from a worker thread, the work runs on the UI thread but the caller always gets false, whatever really happened. Callers off the UI thread need the actual result to react correctly.

Each of these methods checks InvokeRequired and, when it is set, re-runs itself through this.Invoke with its delegate. The value that Invoke hands back is dropped, so bRet keeps its starting value. A caller on a worker thread therefore sees a failure even when the delete, load or download succeeded. The same pattern turns up in several other forms of the project: sound deletes, todo upload and download, preview stop, record motion, and the HTTP wait loop. They should all be fixed the same way so that behaviour stays consistent across forms.

The plain fix is to assign bRet from the Invoke result, cast to bool. Each delegate returns the method's own bool, so the cast holds. It stays synchronous, and exceptions still reach the existing catch. In several files, including the one where a loop stops when its wait returns false, the stale comments that speak of always-false results need rewriting. A test should call each method from a background thread and check that it returns what the UI-thread run produced, both true and false.